On the entry screen, with option 97 on, typing a CPF that two active employees share always shows the same employee. Pressing TROCAR should switch to the other one and, pressed again, switch back. Otherwise the second employee cannot be selected by CPF.

The CPF lookup in Dadosfuncionarios works out an aceita flag for each row, which is false when the row should be passed over. That is meant to cover the code TROCAR wants to move away from, codigoignora. The loop never acts on the flag. It fills dadosfuncionarios2 with the row's 68 items and returns inside the loop, so the first row the server sends always wins. TROCAR therefore lands back on the employee already on screen. The fix is small: when aceita is false, continue to the next row, so the method returns the first row whose code is not codigoignora. I also update the comment to say this. I could add an ORDER BY, but the switch does not need a fixed order, only a skip past the ignored code.

For the test, I insert two active employees in the same company with one CPF, turn on option 97, show Entrada and type that CPF. The server may return either row first, so the test records the first name shown instead of assuming one. It then checks that TROCAR shows the other name and that a second TROCAR brings back the first.